The main form class in Ixlavio.Bole does not build. Its methods use a set of members the class never declares: the dialog form references, the window position values from crt.ini, the batch/non-batch mode, the data relations, the DIN counterpart position, the DXF document, the dimensioning objects for the column and slab graphics, and an item count. The project needs to compile again with these members declared and no change in behaviour.

The form class already declares its graphics objects (GrDraufsGrafik, grTextEing, grTextErg and the rest) and the update fields NeuesteVersion and UpdateSetupDatei. Other methods, probably the event handlers and the refresh routines, refer to more members that have no declaration, so the compiler stops on unknown names. I am declaring them as fields on the form rather than as locals, because they carry state between calls. The dialog references f_newPosit, f_dxf, f_info and the others are probably created once and reused. px, py, pw and ph hold the window position read from crt.ini. CopyPos holds the DIN counterpart of the current position (DIN_BOLE against DIN_Konv). BeimAktualis is set while FormularAktualisieren writes the input fields, so change handlers can ignore those writes. It starts as false so normal edits are not suppressed. mode is static, since it comes from the /i start parameter ("Batch") and is not tied to one form. maxItem is a const 25 for the number of Item_Dat entries.

The types must also exist. sct_Item and the Sprachen enum go into the shared types file next to ProjDaten. Bemassung, ControlSize, Raendermasse, Fehlertexte and Posit.tRand still need a check that they are defined and reachable. The dimension fields go inside the Graphenobjekte region with the other drawing objects. A clean build is the main test. After that, a start in both batch mode and non-batch mode should confirm that the window position and the dialogs behave as before.